The view-matrix handling in this kernel layer no longer compiles because the vector type it uses now gives its length as a method call rather than a property. The build has to work again with the current vector type, and the scaling check must behave exactly as it did before.

In two places the code builds a Vector3 from the view matrix's third row (M31, M32, M33) and sets lenX to one over its length. The first place is inside the viewDirty branch. The second is a fallback that recomputes lenX when it is still zero. The 0.9999/1.0001 tolerance check then decides whether the patched matrices are used. Both places read Length as a property. The Vector3 type now in use exposes Length() as a method, which is probably System.Numerics-style, so the property access fails to compile. Other files are probably switching vector types too, and I should look for any further property-style Length uses in the project.

The smallest fix is to call Length() in both places and keep the arithmetic and the tolerance as they are. A zero-length row still divides to infinity, as it already did. A test should check that a unit-scaled view keeps lenX inside the tolerance, and that a scaled view falls outside it.